When the DDC types file is missing, the add-on's main form fails to open because loading the types throws. The form should open anyway. The user should get a clear error message naming the missing file. The rest of the workflow, such as the BACnet update, should still be usable. The blacklist editor, which depends on the types, should not be reachable in that state.

In the form constructor, after the device path is set and the settings and device data are loaded, `_dataManager.LoadTypes()` is called without any protection. If the DDC file holding the types' standard is absent, it throws a `FileNotFoundException`, the constructor aborts, and the user never sees the form. Only the blacklist feature really needs the types. The BACnet update reports the missing file on its own anyway, so failing the whole form is too harsh. I'll catch `FileNotFoundException` around `LoadTypes` only, so other failures still surface. I'll report it through the existing `OnInform` path as an `InformEventArgs` carrying a `ClassifiedMessageText` with the "@NoSuchFile" key, the exception's `FileName`, and error level. That keeps the message in the same message list the user already watches. I should check that `OnInform` and `_messages` behave correctly when called this early in the constructor, since the controls may not be added yet.

The "Blacklist..." button should be disabled when the types didn't load. For that, `AddButton` needs to return the `Button` it creates, so I can set `Enabled = _dataManager.TypesLoaded`. I should confirm `TypesLoaded` reflects a failed load rather than a stale state. The other `AddButton` calls just ignore the return value. A test should show that the form constructs with a missing types file, that an error message naming the file appears, and that the Blacklist button is disabled, while it stays enabled when the file is present.